Setting a retention period with input like "... -protection 2 weeks" is not recognised. The period and unit never get parsed, so the retention setting is silently ignored. The documented form "-protection <period> <unit>" should be parsed into the period and the unit.

The comment above the match describes input of the form "... -protection 2 weeks", with the greedy groups taking "2" as retentionPeriod and "weeks" as retentionUnit. The pattern passed to RegExUtility.GetNamedGroup does not match that. After "\s-protection\s" it requires a second literal hyphen before the retentionPeriod group. Because of that, "-protection 2 weeks" fails to match, and only the odd form "-protection -2 weeks" would succeed. The fix is to drop that stray hyphen so the pattern matches the form the comment documents.

I am keeping the greedy groups and the rest of the handling as they are. Per the comment, the period takes everything up to the last whitespace and the unit takes the last word. A unit that is not a number still parses as 0, as the comment says, and the later code probably relies on that. A test should check that "x -protection 2 weeks" yields "2" and "weeks". It should also check that input without a trailing unit does not match.